The J85 test for training certificates stops halfway. It stamps and signs the certificate page and records it in FORMACION. Because no SFTP server is available in the test environment, it then treats a socket or SSH failure during the upload as the expected result. That means nothing checks that the signed PDF reaches the file store or that VALIDACIONDOCUMENTOS links it. An SFTP file store is now available to CI. The test should cover the whole flow, end to end: the certificate is stored, its path is recorded on the FORMACION row, it is registered for validation, and the file exists on the server.

Right now the test calls CertificadosFormacion.SellaFirmaYRegistra inside Record.Exception. It then asserts that the exception is a Net.Sockets.SocketException or a Renci.SshNet SshException. After that it reads back the person's single FORMACION row and checks the date of issue, the course name and the duration. The comment says the upload comes after the FORMACION row is written, so the row exists even though the call fails. VALIDACIONDOCUMENTOS is never reached and the upload itself is never exercised.

With an SFTP store running for CI (.ci/sftp), I want the call to succeed and the test to assert on what it produces. I'll call SellaFirmaYRegistra directly and let any exception fail the test. The target directories may not exist on a fresh server, so the test first connects with bdParlamento.Utilidades.ConectaServidorSftp(bd). It then creates "preproduccion", "preproduccion/registrodepersonal" and "preproduccion/registrodepersonal/formacion" when they are missing. Checking with Exists before creating keeps the setup idempotent across runs. The upload code could create the directories itself, but the test should reproduce the layout the server is expected to have rather than change production behaviour. The prefix "preproduccion/registrodepersonal" is probably what the configuration in bd resolves to, and I still need to confirm that against the connection settings.

For the assertions, I check that the FORMACION row's RUTA is "/formacion/" followed by IDFORMACION and ".pdf". Exactly one VALIDACIONDOCUMENTOS row must have RUTAFICHERO equal to that RUTA; Assert.Single also catches duplicate registration. Finally I open a second SFTP session and check that "preproduccion/registrodepersonal" plus RUTA exists. That ties the database path to the real file, including the leading slash in RUTA joining correctly onto the prefix. The existing checks on the date of issue, course name and duration stay as they are.

The test comment needs to describe the new behaviour: the PDF goes to the SFTP store and VALIDACIONDOCUMENTOS links its hash and path. I don't assert on the hash here. The path link is the part I can verify without recomputing the signed bytes.